The main menu, the route list, the multi-route selection page and the settings page have no view models in the app's IoC container, so those screens cannot be opened after logon. They should resolve from the container, and all of them should share one record of the active route.

Today the service registrations cover the database manager, repository, survey helper and device settings. Only LogonViewModel and MessageListViewModel are registered as view models. The route list and multi-route selection view models take an ICurrentModelManager in their constructors, and SimpleIoc fills constructor parameters from the container. Registering the view models alone would therefore fail at resolve time. I am adding the current-model manager and the license check beside the other services, since MainViewModel or SettingsViewModel probably needs the license check, which I still need to confirm. I am adding the four view models beside the existing two, keeping the concrete-class style the file already uses for view models.

SimpleIoc hands out one instance per registration by default. That matters here: the route list and the multi-route page must see the same active route, so the manager has to be one shared instance. A test should register everything as this file does and resolve each view model. It should also check that both route view models hold the same manager instance.